The service DTM function report prints the tag read from the device as a metadata description, "DD item, Enum with 0 enum entries", instead of its actual value. A user reading the report needs the real device tag, here "PT-101  ", shown exactly as read.

Right now the "read tag:" entry in the function 7101 output does not show the value at all. It prints a description of the DD item, "DD item, Enum with 0 enum entries", which is probably the item's default ToString. So the report has the right label and the wrong content. The likely cause is that the formatter takes the item object and does not pull out its value. Runtime, Runtime_LatestError and Write_Protect already print as hex bytes, so tag must be a string-typed item that falls through to the generic path. The fix belongs in the formatting or value-reading code, in another file, and the change should be narrow: string items get decoded, and the byte-typed items keep their hex output.

The test's StartsWith expectation should then pin down "read tag: PT-101  " followed by the newline. The trailing spaces matter. The value should come out as the device sent it, with the padding kept and nothing trimmed. The Runtime, LatestError and Write_Protect lines stay the same, and so does the EndsWith section with the service and error records, so those checks should still pass. That confirms the change only touches how the tag item is rendered.